The Belgian 12-digit account check (last two digits equal the first ten modulo 97, with 97 standing in for 0) is written twice. The Lorralor zone parser and the grid's debit-account column each carry their own private copy. There should be one shared check that both places use, so the rule cannot drift between them.

Today the zone parser calls a private static Compte_Valide(long), which also insists the number is below 1000000000000. The grid's cell validation for Num_Compte_A_Debiter_Type01 calls a private Verifier_Compte(string). That one requires exactly 12 characters and a parse with NumberStyles.None, then runs the same modulo 97 test. The grid path parses the string a second time afterwards to set Valeur. I am moving the arithmetic into a public instance method on Divers in Tools, taking a long, with the doc example 539007547034 (5390075470 mod 97 = 34). I am keeping the upper bound inside the method so the parser's behaviour stays the same.

The string concerns stay with the grid caller. It still checks the length against 12 and parses once with TryParse. It then passes Numero to the shared check and reuses Numero for Valeur instead of parsing again. Both old private helpers go away.

Tests should cover the example number, a number whose first ten digits are a multiple of 97 ending in 97, and one ending in 00, which must be rejected. They should also cover a 13-digit value and a wrong check pair.